The connection check on the migration settings page is unreliable for shops whose tables carry a prefix such as `oc_`. The image probe, the variant-product count and the missing-order count query bare table names, so on prefixed shops they fail or report nothing. The used-countries lookup passes its language under a parameter name that doesn't match the convention the source queries use, so it can fail or return nothing. The check should read prefixed shops correctly, report the image path it actually tested, and judge download availability by the current file-source modes. Loading settings should also work without giving a store.

The connection check in MigrationSettingsService gathers counts, warnings and probes from the source shop. Most of it goes through OpenCartQueries, but a few statements are inline SQL. The variant-product count selects from `product_option_value` joined to `product`, the missing-order count selects from `order`, and the image probe selects from `product`. None of them use the `{p}` prefix placeholder that SourceInfo's queries use, so on a shop installed with a table prefix these statements hit tables that don't exist. The variant and order counts then break the check or give wrong numbers, and the image probe fails into the catch that only adds a warning.

For the two counts, I want to move the SQL into OpenCartQueries as CountVariants and CountMissingOrders. That way they sit beside CountRecurringProducts and the other shared statements and get the same prefix handling, instead of repeating table names in the service. The image probe is a one-off ScalarAsync call, so the smallest fix there is to write `{p}product` inline. That still relies on the source expanding `{p}` in ScalarAsync the same way it does in QueryAsync, and I need to check that.

Parameter naming is the second problem. UsedCountries gets its language id under the key "language". SourceInfo uses "langId" for the same value, "storeId" for the store, and "fromDate"/"toDate" for the order range. I'm settling on one short convention: "lang", "store", "from_date", "to_date". SourceInfo's dictionaries and its `@lang` placeholders change together, and the call here has to pass "lang". UsedCountries itself probably needs to say `@lang`, and that needs a look. A mismatch here fails only at run time, because an unbound parameter either throws or compares against null, so every call site for these queries must move at once. Other callers of UsedCountries and the order-range queries need the same rename.

On the image probe, ProbeAsync returns an absolute URL, a success flag and an error. The check currently reports that absolute URL in ImageUrlChecked and in the warning text. I'd rather show the shop-relative path read from the database. It is the value the user can recognise and compare against their file source settings, and the resolved URL depends on the chosen mode anyway. So I discard the first tuple element and use the probe path in both places. The resource string's first placeholder then receives a path, not a URL. The wording of "Admin.Configuration.Connection.Warning.Images" should be checked so it still reads correctly.

DownloadsAvailable currently compares the download area's mode to OpenCartImageMode.None. It will instead compare it to ImageSource.StoreUrl, which matches how FileSourceOptions now describes modes. Downloads count as available unless the download area resolves to the store URL mode. I should confirm that GetMode returns ImageSource and that this reading matches how the downloader treats that mode for downloads.

LoadAsync gets a default storeId of 0. Callers that only want the shared settings can then call it without an argument, and existing callers keep working. For tests, the sample shop fixture already runs SourceTests over MySQL and the bridge. A connection-check test against a prefixed schema should pin these things down: non-zero variant and missing-order counts where the data has them, a populated ImageUrlChecked equal to the stored relative image path, and used countries returned for the default language. SourceInfo's weight, length, stock-status and order-status lists should still come back non-empty after the parameter rename.